Preloading for the "Game" level currently doesn't warm the resources the game needs at start. After awaiting the level cache for "Game", the instant-loading UI, the model inspector, and the looping, random and screen-shift sound prefabs should all be in the resource cache, in that order. A later Load of any of them should return the exact cached object rather than loading a fresh copy, so the first frames avoid hitches.

The preloader test already checks that only one Preloader survives repeated Preloader.Create calls. It then builds a throwaway Preloader with a single level "L" and checks the progress steps of CacheLevelAsync. Nothing checks what the real preloader does for the "Game" level. I suspect nothing useful is registered for it, or the registration doesn't reach the cache. The fix itself is probably in the Preloader's level-resource configuration, or in how CacheLevelAsync resolves a level's objPaths. I still need to check which one.

For the test, the existing Cached reflection helper only gives the keys of the private resObjs dictionary. That proves a path was cached, but not that Load serves the cached instance. So I'm splitting out an Objs accessor and adding Entry(path), which casts the value to ResCacheMgr.ResObj and takes objs[0]. Assert.Same against rc.Load(p) then pins identity, not just presence. I'm relying on ResObj and its objs field being reachable from the test assembly; that still needs a look.

The new "Game" block goes before the "L" scenario and reuses the before and op variables, which now become reassignments. I diff Cached before and after so that anything cached earlier in the test, such as by Boot, doesn't leak into the expectation. The check is an exact ordered array of the six paths, which also catches anything extra being cached. I also assert that StepUntil reaches isDone and that progress ends at 1, so a stalled load fails clearly instead of giving a confusing diff.